The free-staff grid on the alter-schedule page is often wrong. Staff are marked busy because their code happens to appear inside a longer code. Any alternate-schedule entry for a period wipes out every class's regular booking in that period. The semester-date check uses the range's from-date instead of each row's date. One alternate branch ignores the date entirely. When something fails, the grid just stops filling with no explanation. The grid should list exactly the staff who are free on each date and period, and errors should be reported to the user.

Today free_staff builds one row per date and one column per period. For each of the selected class's staff it counts a period as busy when the regular-timetable slot text in dt1x, or the alternate text in dtix, contains staffcode. That check is a plain Contains. A code that is part of a longer code therefore registers as a hit. The slot text appears to separate entries with '-' and ';', so I will split on those two characters and accept only a whole piece equal to staffcode. I will do this in both the dt1x loop and the dtix loop so the two paths agree.

The semester-bounds check compares Convert.ToDateTime(dt), the from-date, against Attnd_Date1 and Attnd_Date2. A later date in the range can fall outside a semester that the from-date falls inside, and the reverse can happen too. The test should use dtspread, the row's own date. There is also a stale-bounds problem. When seminfo returns no row, the bounds from the previous iteration are kept, so a class with no seminfo can inherit another class's semester window. I will reset both bounds to null at the top of each iteration. A null bound makes the comparison false, so a class without seminfo simply never counts.

The alternate override is too broad. For every regular row inside its semester window, matched or not, the loop over dtalter clears flag and sets flagst as soon as any alternate row has non-empty text in that period, whatever class it belongs to. Only an alternate entry for the same class should replace that class's regular booking. I will build a key from batch_year, degree_code, semester and sections for the dt1x row and for each dtalter row, and clear the match only when the keys are equal and the alternate slot is non-empty. This requires batch_year in dtalter, so I will add it to the daalter select. I will append it after sections so that period p still sits at column attndv + 1. I also need to check that dt1x actually carries batch_year, degree_code, semester and sections as named columns from the semesterquery. If any of them is missing, the key lookup throws.

In the alternate union, alt_first has no FromDate = @fromdate filter while the other three branches do. That lets first-year alternate rows from other dates leak in. I will add the same filter to it, and the comment that notes the exception goes away.

The catch is empty, so any exception, such as a date without two slashes, silently truncates the grid. I will catch Exception and put its message into norecordlbl, making the label visible. The rows already built stay as they are. I will update the summary and the date-parsing comment to match.

A test should pin down several cases. A staff code that is a prefix or substring of another code must not mark a period busy, while an exact piece between '-' or ';' must. A class whose semester ends partway through the range should count only on dates inside its window. A class with no seminfo row must never count, even right after a class that has one. An alternate entry for class A must not free staff booked in class B's regular slot, but it must still override class A's own slot. First-year alternate rows from another from-date must be ignored. A malformed date should leave a visible message instead of a silently short grid.